When an Excel export fails partway, the download button stays stuck in its busy state until the page is reloaded. Also, the timestamp in the report file name uses a 12-hour clock, so files exported in the morning and in the afternoon can end up with the same or misleadingly ordered names. The button should always recover, and names should use 24-hour time.

Right now OnDownloadClick<T> sets isDownloading to true, awaits UserInfoService.esDaldanexInter, builds the workbook with ExcelHelper.CreateGeneric<T>.Create, calls the saveAsFile JS function, and only then resets the flag. If any of those steps throws, including a JS interop failure, the reset never runs and the spinner stays on. The name format "ddMMyyyyhhmmss" uses hh, which is the 12-hour hour, so 09:00 and 21:00 on the same day both produce "09".

I'll put the work in a try and do the reset in a finally. I'll also call StateHasChanged there, because if the exception escapes, the component may not re-render otherwise. I'm not catching the exception, so errors still surface as they do now. The hour specifier becomes HH. The same pattern sits in several other download handlers across the pages, so they all need the same treatment. A test should check that isDownloading is false after a failing save and that a 15:00 export puts "15" in the name.